The base-type enumeration used for device memory areas now names its members after the device letters (M, D, S, C, CV and so on), and the old names no longer exist. The device parameter class still refers to the old names in its area-limit properties and in its check for whether a store falls inside the configured ranges, so it no longer builds. It should use the new names so that the M, D, S, C and CV areas keep resolving their start, end and capacity from the device's holding capacity, with the same fallbacks and range checks as before.

This class works out editable bounds for each retained area from the device's holding capacity. One GetHoldingItem overload finds the first item whose core base type matches. The other finds an item whose core is the holding/CV base type and whose own kind matches an Enum_IDeviceHoldingItem. The M0, NM, D0, ND and S0 limit properties read Start, End and Capacity from those items. When no item exists they fall back to 0 and 7999 for M and D, 8000 for the M and D capacity, and 999 for the S end. Further down, a switch on store?.Bas?.E decides whether a store index lies inside the D, M, S, C or CV window.

The problem is a rename. The enum no longer has MID, REG, BUS, EXT or HOLD, and the rest of the project is moving to letter names too. The device loader now maps "CV200" and "CV235" to CV with CVBackup and SuperHeavyDutyCVBackup. The library naming code switches on T, TV, C, CV and X. This file has to follow the same vocabulary or it stops compiling.

I need the mapping from the code here, not from guesses about the old names. MID feeds M0 and NM, so it becomes M. REG feeds D0 and ND, so it becomes D. BUS feeds S0 and NS, so it becomes S. In the switch, EXT guards the C0/NC window, so it becomes C. HOLD guards the three CV windows, so it becomes CV. The holding-item overload that filtered on HOLD must filter on CV as well. That keeps it consistent with the loader, which now creates the CVBackup items with a CV core. If the two disagreed, the lookup by holding kind would silently find nothing, and every CV bound would drop to its fallback. That failure would not show up at compile time, so it is the spot I watch most closely.

I could keep the old names as aliases on the enum, which would spare this file any edit. I don't want to. It leaves two vocabularies for the same area. If each alias gets its own value, the two names stop matching each other in switches and comparisons. If an alias shares a value with a letter name, a switch that lists both is a duplicate-label error. Renaming at each use is cleaner and matches what the other files do.

The fallback numbers, the Math.Min in NM_Maxinum and ND_Maxinum, and the half-open range tests (index at or above the start and below start plus length) all stay as they are. Only the enum member names change. I should still look at the lines between the two regions, the NS, C and CV limit properties, in case they also name old members. I also need to confirm that nothing else in the class, or in code that subclasses it, still refers to the removed names.

Tests should check the following:
- With an M, D or S holding item, each minimum and maximum comes from that item.
- Without one, the fallbacks apply: 0/7999 for M and D, 999 for the S end, and 8000 as the M and D capacity.
- The documented NM example holds: M0 at 7500 with end 7999 gives 500.
- A CVBackup item created by the loader is found through the Enum_IDeviceHoldingItem overload.
- The range check accepts the first index and rejects start plus length for each of D, M, S, C and CV.